The main form does not line up with the rest of the project. It imports a long list of namespaces it no longer uses, several of which probably do not resolve. Its theme-switching code also refers to the second logo box by an old name, renlabexLogoBox, while the form's layout now knows that control as dtmLogoBox. The form needs to compile cleanly again. Switching between the light and dark themes must still swap the PrivoZa logo, the second logo, the settings button icon and the wait image, so the window keeps looking correct in both themes.

Today the theme switch checks the theme id. The dark case is EThemeId.DARK, and the light case sits just above it. Each case assigns theme-specific images to privoZaLogoBox, renlabexLogoBox, appSettingsButton and waitPanelBox. The layout code now ends initialisation on dtmLogoBox, so renlabexLogoBox probably no longer exists as a field and these assignments cannot compile. Renaming the layout back to the old name would make it disagree with the rest of the form's layout code. So I am renaming the two assignments to dtmLogoBox and leaving the image resources alone: logo_light_nobckg and logo_dark_nobckg go to the same slot as before.

The using block at the top pulls in PrivoZa.DataRepository, the DataTransferObjects models, several PrivoZa.Model sub-namespaces, PrivoZa.Utilities and PrivoZa.ViewModel. The sibling files are dropping similar imports, so these are probably stale and some may point at namespaces the project does not contain. I am removing them and keeping PrivoZa.ViewHelper, the static MediaTypeNames import and the Application and Button aliases. The Application alias matters: the static import brings in the nested MediaTypeNames.Application type, and without the alias the bare name Application becomes ambiguous with System.Windows.Forms.Application. Before dropping each namespace I still need to check the rest of this file for a type that came only from it, because a missed one turns into a fresh compile error.

Any other place in the project that still says renlabexLogoBox needs a search and the same rename. There is little runtime behaviour to test here. The key checks are that the project and its test project build, and that switching between the light and dark themes puts the matching logo image in the dtmLogoBox control.